The journey track tests begin each episode by waiting for a leftover tutorial step in the lobby and dismissing it with a touch. This hides how the tutorial really behaves. Once the tutorial ends properly, these tests should start from a plain lobby.

Today StartEpisode first waits up to 10 seconds for TutorialMgr.GetCurTutorialInfo() to return something. It then sends a "touch" and waits for that to clear before it sets CurEpisodeID and opens the run lobby popup. The other journey helpers do the same touch in their Lobby methods. The step is there only because the tutorial never finishes cleanly. GetInProgressTutorialId looks only at IsClearQuest, so a tutorial whose quest is merely completable, as its end leaves it, keeps coming back. Once that also checks IsCompleteAbleQuest, the lobby has no pending step. The first wait would then time out, so the three lines must go rather than be made optional.

I'm not adding a tolerant "if a step is present, touch it" branch. That would keep hiding regressions. The tutorial flow belongs in its own test, which should cover the run, the character screen and the coin total, and should check that a restarted game lands on the lobby with no step. StartToLobby probably needs a look so it still reaches a lobby with the tutorial already done. The doc comment also loses its mention of the touch.